On the first screen of a game, with nothing loaded before it and no previous screen configured, the Previous button still becomes clickable. A player can press it and try to go back to nothing. The Previous button should stay disabled unless there really is an earlier screen to return to.

In GameScreenController, the decision to enable the previous button checks previousScreenToLoadReference != null. That field is probably a serialized asset reference that Unity always fills in, so it is never null even when no asset is assigned. The check therefore always passes and EnablePreviousScreenButton runs on every screen. The real sign of "nothing set" is an empty AssetGUID, so I'll test that with string.IsNullOrEmpty. I'll keep the GameScreensManager.previousScreenLoadedReference branch as it is, since a screen we actually came from should still enable the button.

The test helper that builds screen prefabs makes plain Buttons, which start interactable. That hides the bug, so I'll make the Previous button (index 2 in the fields list) start non-interactable, the way a screen would ship with it closed. I'll update the helper's comment to match. Then, in the first-screen navigation test, after the first load, I'll assert that Nav(0) is not interactable. That pins down that a screen with no previous reference and no prior screen leaves Previous closed.